In the write-back rule tree, clicking a node that has exactly one usable child (for example, a category holding a single business type) builds the list filter from the clicked node's own id as if it were a subsystem. The list then shows the wrong rules. A node with one child should filter by that child, the same way nodes with several children do.

When a tree node is clicked, the code collects the usable child ids into businessTypes, each quoted from its id minus the first character. It then picks a filter. If businessTypes.Count is at most one, it builds a subquery on T_META_OBJECTTYPE keyed on FSubSysId, using e.NodeId minus its first character. Otherwise it builds the filter from the child list. The bound is off by one: a single child is treated like having none, so that one type is dropped and the node's own id is read as a subsystem id. That is only right for a subsystem node, which has no usable children.

I'll narrow the condition to Count < 1 and fix the comment to say the fallback is for subsystem nodes. The single-child case then goes through the existing child-list branch, so nothing else needs to change. A test should click a node with exactly one child and check that FTargetFormId filters on that child. It should also check that a subsystem node still gets the FSubSysId subquery.